When inserting an AHU from AutoCAD, if the dimensioning program fails to start, the insert command ends silently and the user gets no explanation. The user should get a clear message that the program could not be started and that the insert is cancelled.

Right now the insert command calls `OpenDimensioningSoftware` on `current.ConnectorModule`, which returns `projectOut` and a nullable `accepted`. The code only checks `accepted == true` and then shows the install dialog. Any other value falls through with nothing shown. That covers `false`, when the user declines, and `null`, which I take to mean the dimensioning software never started, probably because of a failed launch or connection. To the user those two cases look the same, so a launch failure reads as if nothing happened.

I'll add a `null` check before the `true` branch and show a `System.Windows.MessageBox` saying the dimensioning program could not be started and the insert will be cancelled. The title will be `current.CustomerData.GetApplicationNameVersion()`, so the title bar shows the application name and version. The `false` case should stay silent, since that is a deliberate user cancel. I still need to confirm that the connector really returns `null` only on launch failure. A test should check three things: `null` shows the message and skips `ShowInstallDialog`, `false` shows nothing, and `true` still opens the install dialog in `InsertMode`.